When an enum value is a combination of flags, the code text generated for it comes out wrong: it reads like "Kind.PartyId, Book", which is not valid C#. Each flag should be written fully qualified and the flags joined with the bitwise-or operator, so the generated code compiles.

Right now, when Value is an Enum, the code works out a prefix. For a nested public type that prefix is ReflectedType.Name plus the type name; otherwise it is just the type name. It then adds a dot and Value. Because Value goes through ToString, a [Flags] enum that holds several bits becomes "A, B", and the output is "Type.A, B". Only the first member gets qualified, and the comma makes it a broken expression.

I'll compute the prefix once. Then I split ToString() on ", ", qualify each piece, and join the pieces with " | ". A single value still produces "Type.Value" exactly as before, so the non-flags case stays the same. I also considered going through Enum.GetValues and testing bits myself, but ToString already breaks the value into named flags. Reusing its output is simpler and keeps the order the runtime gives. One edge case is a flags value that has no named breakdown, where ToString returns a bare number. The output would then be "Type.5", which is still wrong. I'll leave that as a known gap. The Split(string) overload and the Select call need the matching runtime and a using for System.Linq, which I still need to check. A test should cover a nested flags enum with two bits set and expect "Outer.Type.A | Outer.Type.B". It should also cover a plain single value and expect it unchanged.